Deleting a warehouse form completely through the Warehouse class must take everything belonging to it: the form, its detail lines, and the delivery records attached to those lines. Today nothing checks this. If deliveries are left behind, the database holds orphan rows and stock figures such as the goods remainder could go wrong. I want a test that builds a form with one line and one delivery, deletes the form fully, and confirms the remainder returns to its earlier value and no delivery or form rows remain.

The existing tests around form deletion cover the empty case, DeletingNoFormDeletesNothing, but nothing builds a real form with lines and deliveries and then deletes it. DeleteFull probably clears AccWarehouse and AccWarehouseDetails. Whether it also clears AccWarehouseDelivery for those detail lines still needs a look. Delivery rows are keyed by WareDetailsID rather than by the form, so a delete that works form-by-form can easily miss them. If it does, that code has to change alongside the test so the deliveries go first and then the lines and the header, ideally in one transaction.

To set up the case I need to insert rows straight into the sample database and read back the new identities. I'll add a small shared helper, Scalar, that runs a parameterised command on SharedData.MainConnection. It names parameters @p0, @p1 and so on from a ParamArray and returns ExecuteScalar. The connection may already be open from other fixtures, so the helper opens it only if it was closed and restores that state in a Finally. Inserting directly, rather than going through Warehouse's own save path, keeps the test about deletion alone and avoids depending on save logic. Returning SCOPE_IDENTITY cast to bigint gives me a Long ID without a second query.

The data is one incoming form (InOROut 0) into warehouse 2. It has a single detail line of 10 units of the Oil goods, and a delivery of 10 against that line with Flags 1. With the form in place, GetRemainder(0, Goods(Oil)) should read 410. After DeleteFull it should read 400, which is the sample's figure without this form. Checking the remainder before and after shows the delivery really counted and really went away. It doesn't just show that rows vanished.

The test should pin down four things: DeleteFull returns True, the remainder drops by exactly the delivered quantity, no AccWarehouseDelivery row remains for the line ID, and no AccWarehouse row remains for the form ID. The count checks run after the Warehouse is disposed, so they see committed state. If other tests rely on the 400 baseline, this test leaves the sample as it found it.